When merging rows of values into a target table, the per-row lookup of the existing record is not tied to that row's primary key values, so the existing record isn't reliably found or matched. The update also only considers the primary key columns, not the columns actually supplied. Each incoming row should locate its own target record by key, matching key names regardless of case, and update every supplied column, so merges change the right data.

Right now each iteration builds the SELECT with WhereBuilder.MakePrimaryKeysWhere(primaryKeys, null), calls ParameterUtility.ArrangeParameters with null, and runs ValueUtility.GetValuesFromSelect with no parameters. Nothing from the current row's values reaches the WHERE clause, so the lookup cannot be specific to that row. Then UpdateFromValues gets primaryKeys in both the key and the column-list positions, so probably only key columns get compared or written and the real data columns are ignored. I'll build one DbParameter per primary key, in primaryKeys order, taking the value from the row entry whose name matches the key case-insensitively. I'll pass that array to MakePrimaryKeysWhere (with 0 as its last argument), to ArrangeParameters, and to GetValuesFromSelect, so the WHERE clause and its values come from the same array. For the update I'll pass the row's own column names via WritableTuplet.CreateFirstTypeArrayFromDuetArray(values) rather than a second copy of primaryKeys.

Edge cases: if a row lacks one of the key columns, Array.Find returns null and dereferencing Item2 throws. That is arguably right, since such a row can't be matched, but it's worth noting. All key parameters use DbType.AnsiString, so numeric or date keys depend on the provider converting; I should check how other callers type them. A test should merge two rows with different keys and check that each updates only its own record, including a non-key column, and that mixed-case key names still match.